The font preview control exposes its fonts and sizes only under internal names: attribute, text and cable. The settings pages call these same options "auto insert", "default text" and "cable ID". Callers have to know the mapping to wire a setting to its preview. The control should offer the fonts under the option names, so the binding code reads directly.

FontPreviewControl, a subclass of PreviewControl, exposes AttributeFont/AttributeFontSize, TextFont/TextFontSize and CableFont/CableFontSize. It also has ComponentIDFontSize, backed by its own field. The first three pairs are named after what they draw, not after the option they preview. So any code that binds the "auto insert", "default text" or "cable ID" settings must carry the translation itself. The least disruptive fix is to add properties named after the options that simply get and set the existing ones. Renaming the existing members would break every current user, and I cannot rule out other callers. With pass-through aliases, both names always stay in sync, and any redraw the old setters trigger still happens.

The binding code elsewhere then needs updating to use the new names. That is probably the settings page, which I still need to check. A test should set each new property and read back the matching old one, and the reverse, for both the font names and the sizes.